The serial-command methods used in this form, such as solving a TMRa move and sending TMRa parameters, take the error code as an in/out value although it is only a result. Callers should get a code that each call always sets, whatever value the variable held beforehand.

Right now `TMRaLoesen` and `SendTMRaParameter` take `ErrorCode` by `ref`. That says the method may read the incoming value, and it lets a path leave the variable untouched, so a stale code could leak through. These calls only report an outcome. Declaring the parameter `out` makes the compiler require an assignment on every return path, including early error exits inside `myOutCOM`. Those exits probably need a look so each one writes a definite code. `HandleStep` keeps `ref`, because the comment says it processes the result of the move with the same `ErrorCode`, so it plausibly reads the value coming in.

C# requires the modifier at each call site to match the declaration. Every caller of the changed `myOutCOM` methods has to switch to `out`, in this form and elsewhere, for example `CheckBaudRate`, `SetKosyRampe` and the EEPROM version getter and setter. The file-saving helpers `SavePrivateIniXMLFile`, `SaveUserIniXMLFile` and `SaveDrawing` go the other way and need `ref` at their call sites. A test should check that after `TMRaLoesen`, `ErrorCode` reflects that call even when it held a nonzero value before. It should also check that `SendTMRaParameter` yields 0 on success.